The alignment routine that corrects BLED locations without a Z focus stores an offset for each calibration result, and its code is hard to follow. The name `angle` holds a stage distance used to place the other axis, not an angle. Other names (`dirres`, `leftNormalTrans`, the `sa`/`sb` temporaries) say little, and a camera-centre point is computed but seems unused. I want this method, and the nearby alignment helpers with similar short names, to read clearly, with no change in behaviour: the same moves, the same sort order, the same saved offsets and the same failure points.

This method first narrows the stored `BledLocationCalibrationResult` entries to those whose `BLedName` matches one of the incoming bleds. It then takes the table's `BottomAAndBotoomB` coordinates and sorts them by their ideal position's X after conversion to exposure coordinates. For each result it works out where the other axis has to sit, moves, sets the camera exposure, grabs, and saves `BledSupOffset` as the measured position minus the nominal one, both converted the same way. The logic is sound, but the names work against the reader. `dirres` tells nothing. `angle` is `±(AxesDistance + 100)` and is passed as the X component of `Offset`, so it is a linear offset for the other axis. Calling it an angle invites someone to feed it into a rotation. `leftNormalTrans` is the nominal `bledSupLocation` converted to exposure space, and nothing in the method makes it specific to the left side.

I will rename rather than restructure: `dirres` becomes `bledResults`, `angle` becomes `otherAxisOffset`, and `leftNormalTrans` becomes `nominalTrans`. The existing comments about the sign rule and about measured minus nominal already describe these meanings, so the new names line up with the comments. In the sort comparer, `sa`, `sb` and `s` only feed one subtraction. Writing `var s = aposS.X - bposS.X` gives the same double and keeps the `1e-10` tolerance and the three-way return exactly as they are. I could extract a helper or rework the comparer into `OrderBy`, but that would change which sort runs and how ties are handled, which goes beyond a readability pass.

The `PointD center` built from `(FrameWidth - 1) / 2.0` and `(FrameHeight - 1) / 2.0` looks dead. The offset calculation uses `stageAngleResult.CCDcenter`, not this local. Before I delete it I need to check the rest of the loop body, between the pixel-length comment and the mark handling, for any remaining reference. The compiler will flag one if I miss it. I should also make sure `FrameWidth` and `FrameHeight` on the camera are plain getters with no side effects, because dropping the read would otherwise change behaviour.

The edge cases already noted in comments must survive unchanged. `coords.Find` returns null when the table has only one such coordinate, and `otherC.X` then throws. A result with no matching mark throws mid-loop, so earlier saves persist and later ones are left untouched. I keep the order of side effects: Z moves to focus before X/Y, `ExposureTime` is set before the stage-angle lookup, and `Save` follows the offset assignment. Only names change, so none of this moves.

The same cleanup applies to the sibling helpers in this area. In the fly-capture code, `lay` becomes `layer`. In `FlyGroupMarks`, `fullwindows`, `lo`, `fullx` and `xs` become `windows`, `locatorLocation`, `columns` and `column`, which matches the comment that windows sharing a left edge form one column. In the light-selection code, `enumerable` becomes `leftRestByX`, since it is the left list ordered by `bledSupLocation.X` after its first element is removed. All of these are local variables, so no callers need to change.

A test should pin down behaviour, not names. With a fixed table, two bottom coordinates and a known set of results, it should confirm that the sorted coordinate order is unchanged, including near-equal X values inside the tolerance. It should check that the first sorted coordinate gets the positive other-axis offset and the rest get the negative one, and that the position dictionary passed to `BeginMove` holds the same values. It should check that each saved `BledSupOffset` equals the converted measured position minus the converted nominal location. Finally, it should confirm that a single-coordinate table and a result with no matching mark still throw at the same points.